When a device is reached through a bridge, the table of tables on the directly attached device should still be read from that device's own memory. Right now the reads can end up at the bridged device, so endianness detection and table loading come out wrong.

TableOfTables reads its records with Comm.ReadDevice(StartAddress, ...) in two places. The first is IsLittleEndian, which reads one RECORD_SIZE record to detect byte order and caches the result in _isLittleEndian. The second is Load, which reads ByteCount bytes and parses them. ReadDevice probably sends reads to the bridged target when a bridge is active, so the local table's bytes can come from the wrong memory. The fix is to use the ReadDevice overload that takes a boolean and pass True, which I take to mean "read the directly attached device". I am doing this instead of toggling bridge state on Comm around each call. That would be stateful and fragile, and BridgeTableOfTables already covers the bridged side by overriding.

I still need to confirm that the boolean overload exists on Comm with that meaning, and that BridgeTableOfTables overrides both IsLittleEndian and Load. If it doesn't override both, it would inherit the local read. I'll also update the doc comment to say which memory this table reads from. A test should mock Comm with a bridge active. It should check that both calls pass True and that the cached endianness comes from the local record.